Loading a single record's detail by ID and optional test time is written twice: once for patient results and once, copied inline, for QC results. The two copies can drift apart. Both should build and run the query the same way, from one shared place.

The patient results manager has a private generic helper that puts the record ID into the filter definition's IDFilter and adds that to request.FilterList. It sets request.TestTime only when a time is given, turns on IsReport, and runs da.Search inside a DataAccessor using block. The QC manager repeats the same steps inline with a new QCRecordFilterDef and takes FirstOrDefault. Because the helper is private, QC cannot reuse it. I'll move it unchanged, as a protected method, into the shared TestResultsManagement class. The QC path will then call it and keep its own FirstOrDefault. I prefer this to a static utility or to QC calling into the patient manager, because the shared parent is the natural owner and neither manager has to know about the other.

I still need to confirm that both managers derive from that class, so the patient call sites compile without edits. Behaviour should stay the same. A null testTime leaves TestTime untouched. A new filter def is still created for each QC call, so the IDFilter mutation stays local to that call. Tests should check that QC detail still returns the matching record, respects a supplied test time, and returns null when nothing matches.